The UI manager tests are hard to read and maintain because many of the members they call are unreadable names. These include the column-button and wrapped-label factories, group opening, the raw-text flag, the atlas type and its sprite-region call, the message and sprite dialogs, element kind, element flags and group, the event and click-source types, a scroll list's owner, the settings singleton and the app's glyph atlas. These members are being given readable names in the UI and app code, and the tests need to keep compiling against them. The tests should check exactly the same behaviour as before.

The test class exercises UiManager through a set of calls whose names say nothing. The column button factory, the wrapped label factory, group opening, the raw-text flag constant, the atlas constructor and its region method, and both dialog helpers all fall into this group. Several fields and types the assertions read are the same: the element's group and flags, the element-kind enum, the event enum, the click-source parameter type, the scroll list's owner element, and the settings singleton. A reader can only work out what a test checks by following each name back into UiManager. The comments, such as "The app's part of the scene gives the close icon's atlas", carry most of the meaning.

The UiManager partial files are taking readable names for these members. Examples are AddColumnButton, AddWrappedLabel, RawTextFlag, UiAtlas with AddSpriteRegion, ElementKind, controlGroup and controlFlags. The app tests move to AppController, AppState and GetCurrentState in the same way. Once the definitions change, this test file stops compiling until every use here follows. Once it compiles again, the only possible difference is the identifiers, because the assertions themselves stay unchanged. Examples are the column rects at 268 and 284, the fitted label at 24 by 32, the 1021 group, and the enter and escape flags on the two dialog answers.

I could keep the old names as forwarding aliases and leave the tests untouched. That would double the public surface of UiManager and leave the tests as unreadable as before, which defeats the purpose. A plain rename across definition and callers is simpler. It also lets the compiler prove that nothing still points at the old names.

Some names must stay as they are for now. The ElementKind members, the EventChannel default, GameEvent's enum values, the handler's click override and several UiManager methods are not part of this rename. These include the hover test, the release call, the dialog click routines and the button flag constants. Renaming them only in the test would break the build, so they wait for their definitions to move. The overridden HandleEvent must keep its exact parameter list apart from the renamed types, or it no longer overrides. The same applies to the click override with ClickSource. AddSprite has two overloads, with and without a scale. Both take the atlas type, so both test calls switch to UiAtlas. The toast test reaches the atlas through AppController.AppInstance.GlyphAtlas. That property must be the same atlas that ShowToast reads for the close icon. This probably holds, but it still needs a look alongside the app controller change.

Beyond this file, every other caller of these members across the project has to follow the same names. This includes the settings use in the music setup and the shared-list atlas, which already take GameSettings.SettingsInstance and UiAtlas. I still need to search the whole project for remaining uses of the old identifiers, especially those that reach these members through reflection or strings, if any exist.

The existing tests are the guard here, and no new assertions are needed. They should still pin the right-aligned column layout and its group. They should pin that an open modal group hides other groups from hit testing, and the fit-width versus boxed label sizes. They should pin the sprite sizes with and without scale, the dialog answers carrying the enter and escape flags, and the toast extend and replace timing. If all of them pass unchanged after the rename, the renamed members behave as before.